The FM app still carries the Calbedex FM name in its settings singleton and in its "log in with … ID" path. Those should use the Dalux name so the external/SSO login flow matches the current branding. The external login flow itself should behave exactly as it does today.

In this view, ViewModel_ExternalLoginClicked builds an ExternalLoginPage whose button text comes from CalbedexFmSettings.Instance.ExternalLoginButtonText. Once login completes, the page is popped and ViewModel.LoginWithCalbedexId() is called. The settings singleton is being renamed to DaluxFmSettings, and the view model method becomes LoginWithDaluxId. Both references here have to follow, or the view won't compile. I'm doing a straight rename, not a compatibility alias for the old names, because this project consumes the names directly and an alias would leave two spellings in use.

Other call sites change with it. The external login page's webView.Source, the HasExternalLogin check in the app startup code, and the RealmID passed to BeginGetAuthFromSSOToken all move to DaluxFmSettings. When a customer is selected, the settings get filled from the instance settings, and the CalbedexIDUrl value is stored as DaluxIDUrl. The service-side names such as BeginGetCalbedexFmInstanceSettings and the CalbedexID client namespaces keep their names.

A test should cover the full sequence: the button text comes from the instance settings, and a completed login pops the page and calls LoginWithDaluxId.